Chat messages that use custom colors render wrongly. The color-to-hex conversion in the chat widget produces decimal digits, not hexadecimal ones. Any color with a channel value above 99, or that needs letters A–F, ends up as a malformed or wrong color string. Colors should come out as proper hex.

ColorToHex takes each of the r, g and b channels, scales it by 255, rounds it with Mathf.RoundToInt, and appends it using the "D2" format. "D2" is a decimal format padded to at least two digits. A channel of 255 therefore becomes "255", and 171 becomes "171" where it should be "AB". The result is then not six characters long, and the digits are read as hex values they do not stand for, so whatever consumes the string, probably a rich-text color tag, gets a wrong or unparseable color.

The fix is to change the format specifier to "X2". That gives two uppercase hex digits per channel, and the rounded values fall within 0 to 255, so every channel is exactly two characters. Alpha is not included, both before and after. I'm keeping the StringBuilder structure as it is. Uppercase hex should be fine for color parsing, though I'd check the caller. A test should pin white to "FFFFFF", black to "000000", and a mid value like 171/255 to "AB".